The EntraID installer's entry code is hard to read. The primary agent's RSA object is called `paprsa` everywhere, and the second token helper is `GetAccessTokenFromAzureCLI2`, which hides that it fetches an ARM token. There is a stray `httpClient2`, and a local named `Process` shadows the type. Several strings have a `$` prefix with nothing to interpolate. The shared model classes repeat the same problem: `Equals` pattern variables are named `dmg` or `tng` whatever the type. I want these names to say what they hold so later changes are easier to review. Behaviour should stay the same.

The installer parses arguments, sets the Azure CLI cloud and logs in. It then fetches two tokens: a Graph token into AzureToken and an ARM token into AzureARMToken. Before that it builds a Telreria.RSA from PrimaryPublicKey. That RSA object, named `paprsa`, is passed into ConvertToSecondary and InstallSecondary. There it encrypts every `enc.*` option posted to the primary agent: client id, service principal id, client secret, tenant id, secret end date and the domain private key. The name `paprsa` gives a reader no hint of any of that. Calling it `primaryRsa` makes each PostOption line read as "encrypted for the primary". It also sits well next to the existing `domainrsa` and `temprsa`.

The token helper suffix "2" is the other confusing name. Its doc comment already says it fetches an ARM token rather than a Graph token and must run after GetAccessTokenFromAzureCLI. So I'm renaming it GetARMAccessTokenFromAzureCLI and updating its one call site, the AzureARMToken assignment. The ordering rule in the comments still holds and nothing about when it runs changes. Inside ConvertToSecondary, `httpClient2` is the only HttpClient in its using block, so plain `httpClient` is enough. In the az runner, the local `var Process` shadows System.Diagnostics.Process and looks like a static call at every use. Lowercasing it to `process` fixes that, and the ReadToEndAsync-before-WaitForExit order stays as it is.

A few strings carry `$` with no placeholders: the "Unknown argument" message, which already concatenates, and the two `cloud set --name` commands. Dropping the prefix leaves the output identical. I'm also changing the gcc check from `arg.ToLower() == ...` to plain comparison. That one is not purely cosmetic. With `ToLower()` gone, "GCC", "-GCC" and "--Gcc" no longer match and now reach the "Unknown argument" branch and return. Before I commit to this, I need to look at how the other options in the same if/else chain compare their arguments and what the usage text tells people to type. The gcc check should behave like its neighbours.

The model classes in the Telreria namespace have the same naming problem. TechGroup, DomainGroup, Right, RightGroup, Tech, Domain, TechGroupRightGroupDomainGroup and ElevateTechGroupDomainGroup all use `obj is X dmg` (or `tng`) in Equals. Those names look copy-pasted and are wrong for most types. Renaming each to `other` is the usual idiom and keeps the id comparisons and the base.Equals fallback unchanged. The HumanReadable lookup declares `oresult` ahead of TryGetProperty. An inline `out var humanReadable` does the same thing in fewer lines. The surrounding try/catch still absorbs the null-Status case described in its comment.

Whether I could rename more broadly, for example the `_update` suffixes in ConvertToSecondary, is a fair question. I'm keeping the scope to names that actively mislead, so the review stays easy. The public signatures of ConvertToSecondary and InstallSecondary change only in a parameter name. Positional callers are unaffected, but named-argument callers elsewhere in the solution would break, so I should search for them. The same goes for any other reference to the old token helper name.

For testing, a build catches missed references. The useful behavioural checks are these: lowercase `gcc`, `-gcc` and `--gcc` still set AzureGovernment and the graph.microsoft.us base, and an unknown argument still prints "Unknown argument " followed by the argument. A check on mixed-case `GCC` should record the chosen behaviour. For the models, Equals should still return true for two instances with the same id and fall back to reference equality for other types.